In GameLaunch, every method opens with the same check for a Lua replacement, but the local variable holding the replacement is named differently almost everywhere. Most methods name it after the static field with a `_c` prefix, for example `_c__Hotfix0_Start` for `__Hotfix0_Start`, and the constructor calls it `ctorBridge`. These locals look like fields, and one of them, `_c__Hotfix0_ctor`, really is the constructor's field. I want one short, uniform local name in every method so the check reads the same everywhere and a local can't be mistaken for a field. Behaviour must not change.

Each patchable method in GameLaunch starts the same way. It copies a static DelegateBridge field into a local. If that local is not null, it calls the matching `__Gen_Delegate_ImpN` overload and then returns, either with the result or right after a void call. Otherwise it falls through to the C# body. The comment in Start gives the reason for the local: the field is read once, so the null check and the call use the same bridge. That part is correct and I'm keeping it. The only problem is the local's name.

The names are misleading. In InitCameraSize the local is `_c__Hotfix0_InitCameraSize` and the field is `__Hotfix0_InitCameraSize`. The two differ only by a prefix, and that prefix is the same one the constructor's real static field uses, `_c__Hotfix0_ctor`. Someone reading the class can't tell at a glance whether `_c__Hotfix0_X` is a field or a local. The constructor goes the other way and uses `ctorBridge`, so the pattern isn't even consistent. Since the local only lives for the few lines of the check, a plain name like `bridge` fits better. The method it belongs to is already obvious from where it sits.

I'm choosing a rename over restructuring. One alternative is to drop the local and test the field directly. That would bring back the double read the Start comment argues against. The field could change between the check and the call, and a null bridge could then be invoked. Another alternative is to pull the check into a shared helper. That doesn't work well here because each method uses a different delegate overload (Imp18, Imp39, Imp82, Imp38, Imp73, Imp1, Imp83, Imp84, Imp0, Imp4), with different arguments and return types. So the change is a rename only: in each method, the declaration, the null test, and the single call site all switch to `bridge`. The overload, arguments, return and early exit stay exactly as they are.

There is one edge case to check. `bridge` must not collide with anything in scope. The parameters involved are `prefab`, `p_value`, `p_bool` and `_isEnable`, and none of them match. I still need to search the class, and any base members that matter, for a field or property called `bridge`. A local with that name would compile but would shadow it, which is the same kind of confusion I'm trying to get rid of. In the iterator methods such as Start and InitPackageName, the check runs in the plain method that returns the IEnumerator, not inside the `H_*_hotfix` iterator, so the local isn't captured into any iterator state and the rename has no effect there. The static methods have no `this`, and that stays true.

One thing I noticed while going through the file: SetCacheWebVersionValue passes a string to `__Gen_Delegate_Imp18`, which the instance methods call with `this`. I need to check which overload that resolves to. That is a separate issue and I'm not folding it into a naming change.

Nothing outside this file should be affected, because only method-local names change. The static `__Hotfix0_*` fields and `_c__Hotfix0_ctor`, which the Lua side probably binds to by name, are left alone. To test it, the project should compile without warnings about shadowing. Behaviourally, a few representative methods should still route to the bridge when a patch is installed: one void instance method, one IEnumerator method, one static getter and one static setter. With no patch installed, they should still run their own bodies, for example GetAppID returning AppID and IsTest returning Setting.IS_TEST.